The contact info popup's code-behind is hard to read. The backing field for the contact is named with an opaque two-letter abbreviation. The popup navigation calls spell out the full static class path of the Rg.Plugins.Popup extension methods instead of reading like ordinary navigation calls. A local popup variable is named "menu" even though it holds an errors page. I want this file tidied so it reads clearly and matches how the rest of the app uses the popup plugin. Behaviour must not change: same bindings, same visibility rules, same popups opening and closing.

ContactInfoPage is a PopupPage. Its ContactInfo property stores the contact in a field called _ci. The setter makes the page its own binding context and hides the loading indicator. It hides GridEmails when Emails.Count is 0, and hides GridAddress when the address is null or shorter than 5 characters. The edit handler calls EditContact and then closes every popup. MaterialCard_Clicked pushes an InfoErrors popup. Both navigation calls go through Rg.Plugins.Popup.Extensions.NavigationExtension as static methods with this.Navigation passed in, which is noisy.

This is a readability cleanup, not a fix. I'll rename _ci to _contactInfo so it matches the public ContactInfo property, and update every use in the setter, including the null and length checks on Address. I'll add a using for Rg.Plugins.Popup.Extensions so the same methods can be called as extension methods: Navigation.PopAllPopupAsync() and Navigation.PushPopupAsync(errorsPopup). These compile to the same static calls, so nothing changes at runtime. The PopAllPopupAsync call stays unawaited, just as it is now. Awaiting it would mean making that handler async, which goes beyond a pure tidy-up. The local "menu" becomes errorsPopup because it holds an InfoErrors page.

The field is private, so the rename can't reach files outside this partial class. The XAML binds through ContactInfo paths, not the field, so bindings are untouched. Nothing else needs to change. There's little to test. A quick manual check should confirm that the emails and address sections still hide under the same conditions, that tapping the card opens the errors popup, and that editing closes all popups, including an errors popup opened on top.